Signing out while a token refresh is still in flight does not stick: the refresh can finish and store fresh tokens afterwards, silently signing the user back in. Also, a refresh that fails immediately with no session can keep failing after a later sign-in. Both should behave correctly.

Today SignOut just calls _store.Delete(), and the refresh path calls _store.Save(fresh) as soon as the response arrives. Nothing orders the two, so a sign-out that lands while the request is out gets overwritten. I'll take _refreshGate around the delete. Around the save, I'll reload the store under the same gate and only save if its RefreshToken still matches the one the refresh started from. That covers a sign-out, and also a different sign-in in the meantime, with one check. Comparing against the stored refresh token, rather than adding a flag, needs no extra state.

The second problem is in RunRefreshAndClearAsync. If PerformRefreshAsync throws synchronously or completes at once, the finally that clears the slot probably runs before the caller has stored the task in it. The slot then keeps a dead task, and a later sign-in cannot refresh. Yielding first makes the clear happen after the store. The store's cold-load race is being fixed alongside, in ProtectedSessionStore.Load, which keeps the value a Save or Delete stored while the file was being read. Tests should cover two things. First, a sign-out while the HTTP call is blocked leaves HasSession false. Second, a refresh with no session throws SignedOutException once, and after a save the next refresh stores r2.